The nested metaclass types and their singleton fields have opaque short names such as EThread.mi.alj and ERegistryException.hu.agy. Code that passes a class reference, for example to raise EThread from CheckSynchronize, is unreadable. Give every metaclass and its singleton a consistent, self-describing public name.

Right now CheckSynchronize throws when it is called off the main thread. It builds the EThread by passing EThread.mi.alj as the class reference to CreateFmt, with the SCheckSynchronizeError resource string and the current managed thread id. Nothing in "mi" or "alj" says it is EThread's metaclass singleton. Every other exception class has the same problem: ERegistryException.hu.agy, EMethodPropertyError.eq.adv and so on. I'm using one scheme throughout. The nested class becomes Meta plus the owning type's name, and its static singleton becomes Instance, as with TTypeData.MetaTTypeData and TRegistry.MetaTRegistry. The static constructors and the FInstanceTypeHandle assignments stay as they are, so behaviour is unchanged.

A single alias per call site wouldn't be enough. These are public nested types, and helper signatures like TTypeData.ClassName take the metaclass as a parameter, so the type declarations and every reference have to be renamed together. Any reference I miss should surface as a compile error. I still need to check whether reflection or strings refer to the old names. A test should confirm that CheckSynchronize off the main thread still raises an EThread with the formatted message.